When the configuration XML is saved, the maximum number of IP addresses to try on the local PC's network is not written to the file. Any value the user set is lost on the next load. The save should persist this setting, with a descriptive comment, next to the other network settings.

The save routine builds the XML document one setting at a time. For each setting it creates a comment, creates an element named by a DXML_TAG_ constant, adds a text node converted with Convert.ToString from the matching field on theParam, and appends the comment and the element to root. The culture code entry, for example, is written this way. theParam.IpAddressesMaxCount probably already exists along with the DXML_TAG_IP_ADDRESS_MAX_COUNT tag, but nothing in the save path emits it. The value therefore never reaches disk.

I'll follow the same comment/element/text pattern and reuse the doc, comment, elem and txt variables. I'll put the new entry just before the culture code entry so that it sits with the IP-related settings. I still need to check that the load side reads this tag and falls back to a default when older files don't have it. A test should save a parameter set with a non-default IpAddressesMaxCount, reload it, and check that the value matches.